When a device property is first written with SetValue before anything has read it, the stored value has never been seeded from the parameter default. The first change comparison then runs against an unset value. A first write should start from the parameter default, the same way a first read does.

The property initialises lazily. The constructor sets _mustInitialise to true and leaves _value unset, and the comment says only GetValue seeds it from the parameter default. SetValue reads _value straight away to work out changedToSend, comparing the incoming value and its status against the current one. If a caller sets the property before anything has read it, that comparison runs against an uninitialised _value, so whether a notification fires depends on the field's zero-initialised default instead of the parameter default. I will seed _value from BaseValue at the top of SetValue whenever _mustInitialise is still set, and update the constructor comment to say either path seeds it.

I am not clearing _mustInitialise here. The change-detection logic probably relies on it for the "first set after lazy construction" notice, so clearing it early would suppress that notice. Whatever else resets it needs a look. A test should construct a property, call SetValue with a value equal to the default, and confirm that the first-set notice still fires. It should then confirm that a later identical set does not fire.